The trace wizard view no longer builds. Its designer code subscribes to the connection selector's BindablePropertyChanged event with a handler whose argument type is the generic property-changed args from the Devart.SytaTor namespace. The event now uses the type from Devart.SytaTor.Controls. The subscription needs fixing so the view compiles and still reacts to connection changes.

In InitializeComponent, connectionSelector.BindablePropertyChanged is wired to OnConnectionBindablePropertyChanged. The code builds an EventHandler of Devart.SytaTor.PropertyChangedEventArgs<DestinationProperty>. The selector's event is declared with the generic args type that lives in Devart.SytaTor.Controls, next to DestinationProperty. That type sits beside other Controls code such as TaskViewModel, which spells out System.ComponentModel.PropertyChangedEventArgs in full. With the wrong delegate type, the subscription no longer matches the event. The simplest fix is to name Devart.SytaTor.Controls.PropertyChangedEventArgs<DestinationProperty> fully qualified, in the style the designer already uses. Adding a using directive, or putting a type alias back in Devart.SytaTor, would hide which type is meant and could clash with the System.ComponentModel name.

OnConnectionBindablePropertyChanged lives in the view's other partial file. Its parameter type probably needs the same switch, so I still need to check it. Any other subscriber to this event elsewhere in the project needs the same check. A test should pin down two things: the view builds, and changing the connection in the selector still reaches the handler with the right DestinationProperty.